The guild tests reach into the client and write or clear its guild list and guild-application list directly, both to set up state and to clean up afterwards. This bypasses the real message path. The tests should build their state through server messages the way the game does, and should not hand-edit client collections.

One test places a stale guild, "S1-Gone", into the list by assigning straight into loopback.Client.mGuildList. Then it checks that a cResGuildList2SizeInit message starts the list again. Because of that direct write, the test never shows that a guild from an earlier list really arrives through cResGuildList2Page. Two finally blocks also clear mGuildList by hand, and one of them clears applyGuildNameList too, so tests and client internals are coupled in two places.

I will have the loopback send a cResGuildList2Page message for "S1-Gone" and then wait with GameFixture.FramesUntil until the key shows up. Only after that will the bottom-menu guild flow run. I am dropping the manual clears from the finally blocks and keeping only the menu close. I expect the list-restart message to reset the list at the start of each flow, so leftover state probably does not leak between tests. I still need to check that applyGuildNameList is reset on some path too, or later tests may see stale entries.